Drops and other placed objects sometimes land in the wrong spots. The area searched around a point misses floor cells that are within range, so placements can come out lopsided or fail. Placing beside a treasure box treats the box's cell as free, so things can land on top of it. Running a placement search twice keeps cells from the previous search. Excluding actor positions also fails when there is no player character. The wanted result is that a search around a point covers every non-wall cell within the range, and that treasure boxes block placement.

MakeAroundArea is a depth-limited flood fill. It walks through walls but does not mark them, and it returns early on any cell whose aroundArea value is already 1. The doc comment admits the flaw. When a cell is first reached by a long path with few steps left, it is marked. A later visit from a shorter path, with more steps left, then stops there, so cells beyond it that are still in range are never reached. I want to record, per cell, the most steps left when it was reached. I will keep that in a second Layer2D, _reachCount, created fresh in each outer MakeAroundArea call. The walk then goes on only when the new count is higher than the stored one. I could instead switch to a breadth-first walk, which reaches every cell by its shortest path first. But the recursive shape is already there, and keeping the best remaining count gives the same set of cells. Each cell is walked again at most a few times, bounded by the range. I will also rewrite the comment to match.

The treasure-box checks in both collision routines return true as soon as a box collides. The comment there says this skips the player, enemy, stair, switch, trap and item checks, and that the loop order changes the result. Those later checks must then report a blocked cell by returning false. So true here means "free", and a box cell is being reported as placeable. I will return false in both places. Once every blocker returns false, the order stops mattering, so that comment can go.

MakeActorPlaceAreaAround and MakePlaceAreaAround call MakeAreaAround without clearing _targetArea first. Both then copy _targetArea into a resize list, so leftovers from an earlier search probably carry over. I will clear it at the start of each. The player-character overload of ExcludeActorPosition is called with no null check, unlike the actor path, so I will guard it with a check on playCharacter. The same pass also fixes two small things elsewhere: inventory clearing with empty slots, and _coinCount not being reset after coins are added in one go.

A test should build the placeable area for a drop around a start cell with a range of 0 to 3. It should then assert that the result equals exactly the cells within Manhattan distance 3 of the start that are not walls. That pins both the wall walk-through and the fix for cells cut off by the early return. A further check with a treasure box inside the range would confirm that its cell is now left out.